Several round tests repeat the same five-step sequence for Alice. She connects, waits for a named room entry to appear in her list, clicks to join, waits for the Station level to load, and checks that she is shown as a Camera spectator. These copies have already started to drift apart, for example in how blank lines are used. The steps should be written once and shared, so that the tests stay identical in behaviour and a later change to how spectators join only has to be made in one place.

In the round tests, two cases currently repeat the spectator-join steps inline. After another player has set up a room on Station and is playing as a Prop, Game.Connect("Alice") runs and Game.Lists is asserted on a room entry. In one test the entry is "Room(Clone)/Name: Den" and in the other it is "Room(Clone)/Players: 2/4". Then Join is sent and the test waits with Game.Until for loadedLevelName to equal "Station". Finally Game.Shows("UI Root/Team: Camera") is asserted. The only difference in behaviour between the two copies is the entry Alice waits to see, so that string becomes the only parameter.

I'll add a small static helper to RoundTests that takes the listed text and performs all five steps with the same asserts. I'll place it next to the Join constant, which it uses. The room-list tests are getting a similar helper of their own for Bob's Garage room. Those tests need different things, though: they serve the game themselves, use Garage, and some stop before joining. So I'll keep the two helpers separate and not force them into one shared helper across classes. I also won't add a parameter for the level or the team. Both callers expect Station and Camera, and hard-coding them keeps each call site down to a single line.

What has to stay the same is the order of the steps and the asserts. Each Assert.True inside the helper still fails the calling test at the same point. Since the helper asserts Camera before returning, the later checks in each test still run only after Alice is spectating. No test needs a new assertion. The existing round tests act as the check, and they should pass unchanged.